The test doc comments in BudgetTests, and in the other test classes, label tests with internal job numbers such as "Job 49" and cross-reference other jobs ("cost codes of job 9"). Those numbers mean nothing to anyone reading the tests without the old work list. The summaries should describe only what each test checks, in terms of the code it uses.

In BudgetTests the class summary opens with "Job 49," and the test summary starts with "Job 49:". The test summary also says the cost codes are "of job 9", and an inline comment about the project type ends with "(job 9)". The test itself makes its two cost codes, oCivil and oSteel, through GateWay.CMaster's CreateCostCode, so the real source of those codes is that call. Naming CreateCostCode tells a reader where the codes come from. Just deleting "of job 9" would leave the sentence vague.

I will drop the job prefixes, change "of job 9" to "made by CreateCostCode", and remove the parenthetical from the GetProjectCostCodes comment. The rest of each sentence stays as it is. The same prefix clean-up applies to the RFI, vendor, BOQ and joint measurement sheet test summaries, so the classes read consistently. Only comments and XML docs change. Identifiers and test data are left alone, so the Unique("CC49") prefixes stay; they only make names unique and do not refer to anything. Behaviour does not change, and no test needs to pin anything down. It is enough that the project still builds and the tests run as before. I should still search the test sources for any other leftover "Job" or "job" references.